On the address lien viewer, the embedded address sub-view keeps showing whatever it was first loaded with. After moving to the next filing with Next, the address shown can belong to the previous record. A contained view should follow its bound value whenever the host applet loads a different record or moves to one.

Today a contained applet is started once, when its container is attached. At that point ReadBind supplies the bound value to InitViewEx. Later, when a page rule such as InfoNext changes the host's record, nothing re-initialises the child, so the container keeps the old data. I want to remember which bound value each child started with, kept as a key on the instance. After the rules run and before SaveAll, if the applet has not ended, I compare that key with the current bound value. Where they differ, I re-run InitViewEx, LoadContent, AttachContainers and InitialLoad. The comparison uses a component's PrimaryKey rather than object identity, since a reload probably yields a fresh object for the same record. Unbound containers and a missing child are skipped.

The test should pin down that the street field appears in the address container on the first filing opened from the grid. It should also check that the field is still there after InfoNext moves to F-2, which proves the child was not dropped. Both records in the test have the same street, so this check alone cannot tell a rebound child from a stale one.